The "Convert raw files" and "Test raw files" forms always receive the cluster settings, even when no head node is configured. They should run on the cluster only when a cluster is actually set, and otherwise behave as local runs.

Right now both menu items build a TransformRawFilesForm and hand it clusterParams unconditionally. The form probably treats a non-null ClusterParams as a request to submit to the cluster. So an empty or default settings object with no head node would steer it toward a cluster that doesn't exist. The meaningful condition is whether clusterParams.Cluster holds a non-empty value, not whether the object exists. I'll add a small local function next to the two items. It returns clusterParams when Cluster is set and null otherwise, with a null-conditional guard in case clusterParams itself is null. Both forms will use it, so the rule lives in one place. Checking inside each lambda also means it is evaluated when a form is created rather than when the menu is built, which is probably what we want if settings change afterwards.

For tests, I want one where Cluster is empty and the form gets no ClusterParams, and one where it is set and the form gets the same object. The shared test helper WriteParameters needs to become internal so the cluster-run and viewer tests can reuse it instead of duplicating the parameter setup.